The video-to-AI-video effects service handles too much at once. It mixes local state and view handling with cloud, file, path, settings and user-database work. Effects and their links to events should sync to the cloud in the background, the same way other shared sync flows work. That way server deletions, conflicts and missing cloud ids are handled consistently, and the effect service itself stays focused.

This service in the VideoToAiVideoLibrary.Services namespace still pulls in the path, file, settings, user-DB and view services. It also uses file models, several enum and extension namespaces, and core DTO/base types. That probably means it does cloud requests and file handling inline, next to the local repositories, concurrent collections and view models it owns. I want those concerns moved into two dedicated background sync services. One syncs the effects and is built on the shared version-control sync base. The other syncs the effect–event links and is built on the junction sync base. Both reach the repositories through this service, so everything works on one store. Whatever remains here should only need the common, local-DB, user-data model/repository, entity, repository and view-model namespaces, logging, and the collection and ComponentModel namespaces. The other usings become dead, and I drop them.

Some edge cases need care. When a server deletion arrives, the announcement has to read the current event's effect list before the base handling changes it. A link must not be sent until both sides have cloud ids, and it has to be dropped when either the effect or the event is permanently deleted. Initialization must run after the fields are set. I still need to check that nothing left in this file depends on the removed namespaces. I also need to update DI registration for the new services. Tests should pin down deletion announcements, link id resolution order, and link cleanup when either side is deleted.